SiteConfig objects that are equal can still produce different hash codes. When two configs have the same contents but hold separate list instances for Sites, DnsServers, DnsSearchDomains or Controllers, they hash differently. The hash also seems to depend on fields that equality probably ignores. As a result, equal configs can miss each other in dictionaries and hash sets, and change detection that relies on hashing misbehaves. GetHashCode should be consistent with Equals, so that equal configs always produce the same hash.

GetHashCode currently folds in GetHashCode() of the Sites, DnsServers, DnsSearchDomains and Controllers lists. That is the list's reference hash, not a hash of its items, which the doc comment already says. Equals probably compares these lists by content. If so, two configs deserialized separately with identical contents count as equal but get different hash codes, and that breaks the hashing contract. The hash also includes Background, ProxyAutoConfigUrl and ProxyAutoConfigUrlPersist. I believe Equals does not look at these, but I need to confirm that against Equals before I drop them. If Equals ignores them, keeping them in the hash is a second way for equal objects to hash differently.

For the content-compared lists I could hash every element. That would need each element type to hash consistently with its own equality, and some of those types may be custom classes whose hashing I haven't checked. Using Count instead is cheap and always consistent with element-wise equality, because equal lists have equal counts. The cost is more collisions, which is acceptable for config objects. Null lists still contribute 0. RingfenceRules keeps its reference hash. That is only correct if Equals compares it by reference or its type overrides hashing to match, so I need to look at that before finishing. I will rewrite the doc comment to describe the new behaviour accurately.

A test should build two configs with equal contents but separately allocated lists and assert that Equals is true and the hash codes match. A second test should vary only Background, ProxyAutoConfigUrl or ProxyAutoConfigUrlPersist and check that the hash stays stable whenever Equals still reports equality.